Several DCON module read paths misbehave. When a command returns success but the reply string is empty, the code still tries to use the reply and index its first character, which can crash or record a blank response. The offline reply for the digital/state query is assembled with its fields in the wrong order, so rebuilt replies do not look like real module replies. A few analog type-code entries in the range tables also hold wrong values: some scale factors, and the upper limit for type 25. Replies should be handled robustly, and the tables should give correct engineering values.

After IOAPI.doDCONCmd the code checks only that status equals ERROR.NO_ERROR. Then it either stores recString into p.rec along with the response time, or tests recString[0] against '!'. A call can return no error while leaving recString empty. In that case the first path saves an empty reply as if it were valid, and the other two throw an index exception. I'll add recString.Length > 0 to the same condition at all three sites. An empty reply then goes down the same route as a failed command. I prefer this to a separate guard inside each block because the existing failure handling already covers it. Whatever code consumes p.rec or acts on a failed status probably still needs a look, to confirm it treats this case sensibly.

In the offline rebuild, the comment says the stored entry keeps only the state digit and that "1" is put back as the support flag. The current format string puts that "1" between the header and the two-hex-digit net address. The flag belongs after the address, just before the state digit, so the order becomes header, address, "1", state. Any parser that reads these reply fields by position should then accept rebuilt replies the same way it accepts live ones.

The table fixes are data corrections: one ioType branch moves from scale 6 to 5, case 13 from 6 to 7, a later case from 5 to 4, and case 25's hi goes from 90.0f to 900.0f. Scale probably controls decimal placement, so a wrong value shifts the reading by a power of ten. Tests should cover three things: a successful call with an empty reply does not throw and does not overwrite p.rec; a rebuilt state reply has the flag after the address; and raw counts for the corrected type codes convert to the expected engineering values.